Once the standards data has loaded, the towers still show nothing: every block has an empty standard, so nothing reflects each grade's standards or mastery. Each 6th, 7th and 8th grade tower should hold its own grade's standards, in file order, as soon as the data arrives.

Right now, after parsing, this method fills DataList and logs how many records came in, and then stops. The grade lists are never filled from that data, and TowerController.LoadStackData is empty, so no BlockScript ever gets an id, a mastery or a description. The display, the mastery materials, the detail panel and the test-my-stack logic all read those fields, so they have nothing to work with. My fix is to rebuild sixthGradeList, seventhGradeList and eighthGradeList as fresh lists right after parsing. I'll go through DataList in order and match the grade strings exactly as "6th Grade", "7th Grade" and "8th Grade". Any other grade gets skipped. Then I'll call LoadStackData on every TowerController found in the scene.

Calling the towers from here, at the point the data is known to be ready, avoids a race with each tower's own Start. Building new lists on each load means data loaded twice won't pile up duplicates. In LoadStackData, each tower picks its list by its grade value and falls back to eighth for anything else. It copies fields only up to whichever is shorter, its blocks or its list, so a mismatch in count can't index past either one. A test should check that each tower's block fields equal that grade's records in file order.